Sign-in today only covers credentials typed in the UI and one auto-login with stored credentials. It cannot use the certificate, SAML, OIDC, security-key or smart-card sign-in kinds, and it cannot do the on-boarding MFA a controller may ask for. Each session's sign-in needs those services and the app settings so these flows work.

Right now SessionLogicFactory.CreateAsync builds a LoginLogicFactory from the profile, action center, controller login API, secure storage and settings manager. Nothing else reaches LoginLogic. The newer sign-in kinds need things that are shared across sessions: loopback listeners for SAML and OIDC, certificate reading, security-key and smart-card access, and the auto-SAML setting. Those listeners hold ports and have to be disposed on shutdown, so they belong to the whole app and not to each session. ClientComposition creates one SignInServices and passes it in, and I pass it down from here instead of building it per session.

That means SessionLogicFactory takes a SignInServices in its constructor. It then hands that and the appSettings it already holds to LoginLogicFactory, which passes both on to LoginLogic. Every other caller that builds SessionLogicFactory or LoginLogicFactory, probably tests included, needs a look and an update. A test should check that two sessions share the same SignInServices instance.